Road detection fails whenever the roads tilemap holds a tile asset that is not a plain `Tile`, such as a rule-based or animated tile. Both the L-system road drawer and the building placement logic look at neighbouring cells to decide whether they are road, and any other kind of tile asset breaks that check instead of being judged by its name. Any tile whose name contains "Road" should count as road, whatever its asset type. Then richer tile assets can be used for roads without breaking road drawing or building orientation.

In `LSystemDrawer`, each road cell and its four neighbours come from `GameManager.Instance.RoadsTilemap.GetTile`, which returns a `TileBase`. The code then casts that to `Tile` only to read `.name` and check `Contains("Road")`. An explicit cast throws `InvalidCastException` when the tile is some other `TileBase` subclass, so a single non-`Tile` road asset stops the neighbour pass. The cast buys nothing, though. `name` is not defined on `Tile`: it comes from `UnityEngine.Object`, through `ScriptableObject`, so it is already reachable on `TileBase`.

The fix is to drop the cast and read `name` straight from the `TileBase`. I considered swapping in an `as Tile` cast or a type check, but those would quietly treat non-`Tile` road assets as "not road". That breaks the rule in the existing comment, which says a cell is road purely by whether its tile name contains "Road". The null checks before each `name` access stay, so empty cells still give null neighbours, and the rest of the logic is unchanged. `BuildingsManager` repeats the same cast-then-name pattern for the left, right, above and below tiles that choose available rotations, so it needs the same change. While I'm there, the temporary variables used to swap `modelSize` for 90 and 270 degree rotations can collapse into one `new Vector2(modelSize.y, modelSize.x)`, which does the same thing. I should still search the project for other `(Tile)` casts on tilemap results.

A test should fill the roads tilemap with a mix of plain `Tile` assets and some other `TileBase` subclass, some named with "Road" and some without. It should check that drawing and rotation selection run without exceptions, that "Road"-named tiles of either type count as neighbours, and that other tiles are rejected.